The inner popups of the item info popup, such as the drop check, are still typed by the enum nested in the AInnerPopup base class. The inner popup type now lives with the item info popup control in the field namespace. This code should validate and index against that enum, so there is one source of truth for which inner popup opens.

Right now the method hides BasicObject and shows InnerPopupObject. It then returns early unless innerPopupInfoData.InnerPopupType lies strictly between None and __Max__ of NItemInfoPopupNew.AInnerPopup.EInnerPopupType. After that it opens InnerPopupList at the index type minus one. The base AInnerPopup is becoming a plain abstract MonoBehaviour with an abstract Open taking InnerPopupInfoData. That data type is pulled in from NGameObject.NObject.NField.NControl.ItemInfoPopup, so the type enum probably moves next to it as ItemInfoPopup.InnerPopups. I will switch both bounds to that enum and use its fully qualified name rather than a using, since this file sits in NGameObject.NControl and a short name could be ambiguous.

The index logic stays the same: type minus one, with exclusive bounds at None and __Max__. So InnerPopups must keep None first and the same member order as InnerPopupList. I will update both comments to name InnerPopups. I still need to check whether other references to AInnerPopup.EInnerPopupType remain, including serialized values. A test should check that every valid type opens the matching list entry and that None and __Max__ open nothing.